AddProgress builds its per-court progress key with a cast of myType to LevelType in two places. The key building should be simplified so it reads cleanly, while saved progress, max and locked entries keep exactly the same key names.

Today AddProgress forms myKey as "COURT_" plus the court, an underscore, and the LevelType name of myType. It does this once for the progress and max lookup when court is below 5, and again before clearing the "_locked" flag. I want to concatenate myType directly in both places. String concatenation calls ToString on an enum, so if myType is typed as LevelType the key comes out the same as now.

The edge case is the field's declared type. If myType is still an int, concatenating it would write a number such as "COURT_1_0" instead of the enum name. That would orphan every stored "_progress" and "_locked" value and miss the ServerPrefs "_max" entries. So I need to confirm the field really is LevelType, or make it so. A test should pin the exact key strings for a known court and type.